Across the notification code, the toast action names no longer agree. The builders emit names such as Feedback, RemindLater and Resume, but the activation handler still switches on older names like NotifyFeedback, ResumeLater and ResumeLaterWithTopMost. Feedback and snooze clicks therefore don't map to the intended handling. Align the handler with the current action vocabulary so these toast buttons work end to end again.

The handler's switch on toastAction has two relevant branches today. NotifyFeedback marks the current version's feedback record as notified when a record exists and is still false. ResumeLater and ResumeLaterWithTopMost read userInput["snoozeTime"] as whole hours and schedule the resume task. After that, only plain ResumeLater pauses UpdatableDriver and UpdatableWindowsKB and ends the process. The toast builders now pass ToastAction.Feedback and ToastAction.RemindLater as button arguments, so these cases need the same names. I'm renaming in place rather than adding aliases, because the other files are moving to one consistent set of names. NotifyFeedback becomes Feedback. ResumeLater becomes RemindLater. ResumeLaterWithTopMost becomes RemindLaterKeepProcess. The equality check that decides whether to pause and exit also changes to RemindLater, and I'll update the comment to match.

The behaviour inside each branch should stay the same. An unparseable snooze value still schedules nothing but still pauses and exits. File errors in the feedback branch are still only logged. I still need to check whether anything emits RemindLaterKeepProcess, and whether the ToastAction enum itself has the new members. A test should activate a RemindLater argument, confirm that pause and exit happen, and confirm that RemindLaterKeepProcess does not pause or exit.